Test code that needs to capture what Debug prints while some direct action runs, outside of command lines, has no shared way to do it. GameJobsTests keeps its own copy of the capture-and-restore logic. Any test should be able to capture that output the same way.

TestHost.Run swaps StandInPlayer.Log for a StringBuilder appender and runs each command line through Commands.Execute. It appends any non-empty output to the same builder and restores the old logger in a finally. GameJobsTests has a private static Log(Action) that does the same swap, try/finally and restore around an arbitrary action. Those are two copies of one mechanism, and other test classes probably need it as well, for example for analytics or haptic output.

I'll lift the capture into a public TestHost.Log(System.Action) and rebuild Run on top of it. Inside Run, command output then goes through StandInPlayer.Log, which is the capturing lambda at that moment, instead of straight into the builder. The text and its order should stay the same. The restore has to stay in a finally so a throwing action can't leave the logger replaced. In GameJobsTests the private helper goes, and its callers for JuLiangUN.StandInNativeStart and VibrationController.instance.Impact switch to TestHost.Log. Existing assertions, such as the empty capture when vibrate is off and the "[haptic] LightImpact" line when it's on, should pin down that behaviour is unchanged.